The designer code uses unreadable field names such as Qcan3ZMrYt, puonc9yZRg, a4rnup57Ta and poAngm9NjY for the design kind, the toolbox, the clear-design button and the component container. This makes the logic hard to follow and to change safely. These fields should have meaningful names, and behaviour must stay exactly the same.

In this file, the field Qcan3ZMrYt holds the control kind being designed. It decides whether the save path writes a table row keyed by documentPath or handles a form record. It also decides, in the load path, whether a new STABLEDESCRow is built. The field means "design kind", so I am renaming it designKind. I am doing a plain rename and not adding a wrapper property, because a property would add indirection for no benefit and would leave the cryptic name in place. Both comparisons against ControlKind.Table keep the same equality, so the branching is unchanged.

Because this is a partial class, the field has to be renamed wherever it is declared and used. That includes the clearing logic that tests != Table. The related fields are renamed at the same time: toolbox, clearDesignButton and components. Their designer initialisation and Dispose also need updating, or the build breaks. A test should check that Table and non-Table kinds still take the same save and load branches.